When one gateway client instance sends calls concurrently for different application ids, a request can go out carrying another call's X-ApplicationId or Authorization header. Calls running in parallel on a shared client must each keep their own headers, so sale orders reach the right application.

Right now BuildHttpClient writes X-ApplicationId and Authorization into DefaultRequestHeaders on the Client inherited from the base class, and the whole instance shares that one Client. The Remove before Add only stops values from stacking up. It does nothing when two calls overlap: one call can replace the headers between another call setting them and that call sending. Locking every call would serialize the traffic. Adding headers to each request would mean editing every method. Instead I give each call its own HttpClient, held in an AsyncLocal and built over one shared HttpClientHandler with disposeHandler false, so connection pooling stays. A private Client property then shadows the base one, and the calling methods can stay as they are.

The test should fire many CreateSaleOrder calls at once, alternating between two application ids, each with a large Details list so the sends overlap. It asserts that every reply is 200.